When a tree's columns are narrower than the visible area, setting the horizontal scroll offset can yield a negative position that the horizontal scroll bar rejects. The offset should settle at zero in that case, so narrow trees scroll and resize without errors.

The offset setter clamps the requested value to the range 0 to HorzScrollBar.Maximum minus HorzScrollBar.LargeChange. When the content is narrower than a page, Maximum is below LargeChange, so that limit goes negative. The lower bound is checked first and the upper bound second, so a request of 0 or -20 first becomes 0 and is then pulled down to the negative limit. That value probably goes on to the scroll bar's Value, which rejects it. I could swap the order of the two checks so the lower bound wins. Instead I will floor maxOffset at 0 with Math.Max, because the limit itself is what is wrong, and the fix then does not depend on which check runs first. I also need to update the comment so it no longer says the upper bound wins.

Other places that compute the same Maximum-minus-LargeChange limit still need a look, since they probably have the same gap. A test should set Maximum below LargeChange and request a positive offset, zero and -20. Each should store 0 with no exception. A test should also set Maximum equal to LargeChange. The existing example, where Maximum 500 and LargeChange 200 turn a request of 350 into 300, should still hold.